The scene-object base class is hard to read and maintain. Its public accessor for the image's scale transform carries a misspelled name ("GetScanle"), so it is awkward to find and easy to mistype. The coordinate-mapping helpers (absolute position, rescaling on viewport change, inverse rotation, top-left corner lookup) use meaningless locals like temp, temp2 and temp3, which hide what each step of the transform means. The accessor should be spelled GetScale, and the code should read clearly. Behaviour must stay exactly the same, because any drift would misplace annotations on the image.

Several methods of SceneObj do coordinate math through a chain of locals named temp, temp2 and temp3. GetAbsPosition has three overloads, and each one adds Parent.Translation to a point, maps it into viewport space with ToViewPortPosition, multiplies by Parent.Scale, then maps back with ToCanvasPosition. The rescaling loop does the same kind of round trip: OldViewPort, then the scale, then NewViewPort, and it writes the result back into visual.TranslationPoint. The inverse-rotation helper stores the negated Parent.ImageRotationAngle in tempAngle. The corner search keeps its current candidate in tempVe. The existing comments already explain each step, so the names can simply say the same thing.

The public method GetScanle is a typo for GetScale, and its translate-transform sibling stores the result in a throwaway variable before returning it. I'll rename the method and return the transform directly in both places. I'm choosing a straight rename over keeping the old name as an obsolete forwarder. The forwarder would keep the typo around indefinitely, and this is an internal viewer control, not a published API. Still, I need to search the solution for callers of GetScanle. Any caller I find has to be updated in the same change, or the build breaks. I'd expect few or none, but I'll check rather than assume.

For the locals, I'll name each by the space its value lives in. In GetAbsPosition that gives scenePos after adding the translation, viewPortPos after mapping into the viewport, and scaledPos after applying Parent.Scale. In the rescale loop it gives oldViewPortPos, scaledPos and newCanvasPos. The rotation angle becomes inverseAngle, which matches the comment about undoing the image rotation. The corner candidate becomes leftTop, which says what the method returns. I'll also tighten the doc comment on _movePercent: it's a private field that nothing reads, and "Never read." says that more directly.

This is rename-only work, so the risk is accidentally changing the math. Each expression has to keep the same operands in the same order. That means the same ToViewPortPosition and ToCanvasPosition overloads, with or without the explicit viewport argument. It means the same multiply by scale or Parent.Scale. It means the same assignment back to TranslationPoint before UpdatePosition runs. In the corner search, the condition must still compare against whichever entity is the current candidate. Renaming tempVe to leftTop everywhere keeps the identity check and the X/Y comparison intact. The FirstOrDefault lookups in GetScale and the translate accessor stay as they are. Inlining the return doesn't change when or how readVisual is dereferenced.

Beyond the caller search, I should check whether anything reaches the method by name, such as reflection, XAML bindings or string lookups. A binding wouldn't normally target a method, but a quick search for the literal string is cheap. No other member names change, and nothing's signature changes except the method name.

For tests, I'd pin GetAbsPosition for all three overloads. For a known translation, scale and viewport, each should return the same canvas vector before and after the change. I'd do the same for the rescale path: after one call with a given OldViewPort, NewViewPort and scale, TranslationPoint should land on the expected value. For the inverse-rotation helper, I'd check a known angle. For the corner lookup, I'd use a fixed list of EllipseCorner entities and assert which one comes back, so a slip in the renamed comparison shows up immediately. A compile check that GetScale resolves covers the rename itself.